The connectivity report hardcodes the login port 34010 twice, in the probe list and in the check that records the login latency, so it can drift from the port the client actually uses. The report should follow the client's single login-port definition. The out variable holding web timing is misleadingly named `code`.

The diagnostic routine probes a list of TCP ports on the host, which is 127.0.0.1 under the harness and HOST otherwise. It measures each port with TcpMs and keeps the second-try latency in `lp` when the port is the login port. That port appears as the literal 34010 both in the array and in the comparison. If the login port is ever changed where the client defines it, this report would quietly probe the old one and never fill `lp`. Yaksa already exposes LOGIN_PORT, so I refer to that constant in both places. Keeping the two uses tied together matters more than the value itself. I leave the other ports, 34014–34016, as literals because I'm only sure of the login port's definition.

While here, the web loop passes `out code` to Web, but the value is printed as "{2} ms", so it is a duration, not a status code. The status is `rc`. I rename the variable to `ms`. The output format stays the same. A test should check that the report's login line and `lp` follow the constant.